Drawable ids in this activity are looked up by name through reflection on Resource.Drawable, for the arrow icons, the location marker and the button backgrounds. Nothing checks these names at compile time. If a drawable is renamed or removed, the build still succeeds, but GetField returns null and the activity crashes at runtime when it reaches that line. The lookups also add runtime cost in hot paths such as list binding and toggle handlers. The goal is that a missing or renamed drawable fails the build, and that behaviour on screen stays exactly the same.

Today every place that needs a drawable id does the same thing: (int)typeof(Resource.Drawable).GetField("name").GetValue(null). This happens in the per-team setup blocks for teams 1 through 5, where the expand arrow is reset to ic_arrow_down in both the count-of-three-or-fewer branch and the else branch. It happens in the top-bar toggle handlers that switch between ic_arrow_up and ic_arrow_down. It happens in the five expand-arrow click handlers that compare the frame height against 350. It also happens when the mySpot marker icon is built for GetBitmapMarker, when the gray and blue set-location button backgrounds are resolved, and in OnBindViewHolder for btn_black and btn_white.

The cause is simple. The field name lives in a string, so the compiler never checks it against the generated Resource class. A typo or a renamed asset only shows up when the user reaches that line, and then it fails as a null dereference, which says nothing about the missing drawable. A sibling file has a comment that spells out exactly this failure mode for btn_setLocGray, btn_setLocBlue and btn_setLocBlueRight. I want to fix both places in the same way.

The Resource.Drawable fields already exist as constants in the generated class. Referencing them directly, such as Resource.Drawable.ic_arrow_down, gives the same int value, and the compiler now checks the name. I considered keeping one small helper that wraps the reflection and throws a clearer error. That would still defer the failure to runtime, and it would still pay for a reflection lookup each time a row binds or an arrow is tapped. I also considered caching the ids in fields. That adds state for no benefit, because the constants are already free to read. Direct references are the smallest change and the easiest to understand.

Where the old code held the id in a local and used it once, I pass the constant straight into SetImageResource or GetBitmapMarker. Where a local such as resourceId_gray, resourceId_blue, myImageResource_Black or myImageResource_White is probably used again further down, I keep the local and only change its initializer. That way the later code needs no edits. The visible logic stays the same: the same branches pick the same arrows, the 350 height threshold is untouched, and visibility changes happen in the same order.

One thing to watch is whether any of these names are not actually generated. That can happen if a drawable exists only in a variant folder or under different casing, such as mySpot or btn_setLocBlueRight. Until now reflection would have hidden that problem until runtime. With direct references, the build will surface it, which is the intent. I should also check the rest of the project for any other GetField lookups on Resource types, so the conversion does not stop halfway. The sibling file with the P_resourceId_* locals gets the same treatment, and its warning comment goes away because it no longer applies.

No unit test is really needed to pin down the compile-time guarantee, since the build enforces it. A quick instrumented or manual check is still worthwhile. Expanding and collapsing each of the five team lists should show ic_arrow_up when the list is expanded past 350 and ic_arrow_down when it collapses. The top-bar arrow should flip the same way. The custom-location marker should render with the mySpot icon. Recycler rows should still show the black and white button backgrounds.